The On.HookEvents.Terraria hook classes for Main's event-args types do not fit together. Some nested classes, such as OpenReportsMenuEventArgs, its OriginalMethodDelegate and get_npcShopEventArgs, are plain static classes, while other declarations of the same hook surface are partial. The orig_/hook_ delegate types are also declared in scattered places, so declarations can clash or be missing. Each delegate type should exist exactly once, and each nested hook class should be extendable across files. Plugin code refers to these delegate types by name, so every public name and signature must stay the same.

In this file, OpenReportsMenuEventArgs and its nested OriginalMethodDelegate are declared as non-partial static classes. Each one holds the event add/remove accessors, the hook_ delegate types, and its own orig_ delegates: orig_ctor on the args type, and orig_Invoke, orig_ctor, orig_BeginInvoke and orig_EndInvoke on OriginalMethodDelegate. Other hook files already open Main's nested classes as partial, for example DrawThickCursorEventArgs. get_npcShopEventArgs is also a non-partial static class that carries its own orig_ctor and hook_ctor. When one declaration of a type is partial and another is not, the project does not build. If the orig_ delegates end up declared in two places, they collide as duplicate members. The cause is that the delegate declarations have no single home.

I want these classes to be partial and each orig_ delegate to live in one consolidated partial declaration. I could instead keep every delegate next to its events and drop the other declarations. But several files already rely on partial nesting under Main, and making every class partial lets the delegate declarations sit in one place without changing any public name. The hook_ delegates in this file still refer to orig_Invoke, orig_ctor and the others by simple name. So the partial declaration that now owns them must sit in the same nested class, On.HookEvents.Terraria.Main.OpenReportsMenuEventArgs.OriginalMethodDelegate, or the hook_ signatures stop resolving. I still need to check where that declaration lands and confirm it keeps the exact parameter lists: self plus (object, nint) for the delegate constructor, self plus (AsyncCallback, object) for BeginInvoke, and self plus IAsyncResult for EndInvoke.

There is a naming trap. Two different orig_ctor types exist with the same simple name. One belongs to OpenReportsMenuEventArgs itself and takes only self. The other belongs to OriginalMethodDelegate and takes self, object and nint. Mixing them up when they move would either fail to compile or give hooks the wrong signature. The EditorBrowsable(Never) attribute must also carry over, so the types stay hidden from completion lists while remaining public for plugins. get_npcShopEventArgs and the other Main event-args classes need the same partial treatment, and their orig_ and hook_ declarations need the same single-home check. Some files spell System unqualified and others use global::, which probably doesn't matter as long as nothing in the On namespace shadows System. I'll still give it a look.

The main test is that the assembly compiles with no duplicate or missing member errors. After that, a reflection check should find exactly one orig_Invoke, orig_ctor, orig_BeginInvoke and orig_EndInvoke under OpenReportsMenuEventArgs.OriginalMethodDelegate, with the expected parameter types. It should also find the single-parameter orig_ctor on OpenReportsMenuEventArgs. Finally, attaching and detaching a handler through the Invoke and EndInvoke events should still go through HookEndpointManager without errors.